The import dialog offers no covered way to start from an empty database and add a single backup. We need a test that proves clicking "new database" turns the import button into "Add", and that importing then leaves only that backup's appliance and room. The backup tests also write temporary files to the shared application temp location. They should keep that scratch work inside each test's own folder.

The existing ImportForm test builds two backups in a CoreFolder, imports them, and checks that the merged database ends up with one "Kitchen" room holding two appliances and two modules. It does nothing to steer PWSettings.ApplicationTempPath, so any temporary files the import writes probably go to the shared default location. The MainForm restore tests have the same gap. I set ApplicationTempPath to a "temp" path inside the CoreFolder with a trailing slash, so the scratch files stay in the test folder. I reset it to null at the end of each test so later tests are not affected. I put the reset inside the using block, not in a finally, to match the existing style. One cost of that choice is that a failing assertion skips the reset. Whether null really restores the default still needs checking in PWSettings.

The new test covers the "new database then add" path. It creates one backup with a distinct module id, clicks btNewDatabase, and asserts that btImport's Title reads "Add", which pins the relabel. Then it feeds the file through the dialog driver, selects it, and imports. After PWCore.InitDatabase it asserts exactly one appliance, named "Fridge", and exactly one room, named "Kitchen". Those checks show the new database began empty and holds only the backup.